Two things go wrong on the chapter select screen. The spec ops notification blip stays hidden when the player has exactly the coins needed to unlock challenges. Sprites loaded from Resources also get a far-off pivot. The blip should appear once the player can afford the unlock, and loaded sprites should be centred.

Right now ChapterSelect shows specOpsBlip only when ScoreManager.GetCoinBalance() is strictly greater than RALVENIXGameConstants.UnlockChallenges_Coins. A player holding exactly the displayed price gets no hint that the unlock is available, even though the requirement text shows that same number. Using greater-or-equal fixes this boundary case. A test should pin the blip as active at a balance equal to the cost and inactive at one below it.

GetSpriteFromResources passes tex.width/2 and tex.height/2 as the pivot. Sprite.Create reads the pivot as normalized coordinates from 0 to 1, so for any texture larger than a couple of pixels this puts the pivot far outside the sprite. The correct value is a fixed (0.5, 0.5). That also avoids integer division, which makes odd sizes truncate. The same helper exists in Store and LoadingTips and needs the same correction there so every loaded sprite is centred consistently.